The manufacturing process order screen cannot open a saved order properly. Its loading code expects an order voucher that can be read by its id and that carries the header and order fields. The voucher number, attachments, reference, quantity, project, item, batch, routing and expiry should load from the saved record.

When the form loads a saved order, it builds `New Voucher(iVouchersID)` and copies fields such as `VoucherNo`, `AttachmentName` and `AttachmentDate` into the text boxes. The voucher class probably has no constructor that takes an id and none of these order properties. The form also reads `VoucherNo`, while the voucher keeps its number as `VoucherNumber`. I will give the voucher class a constructor that reads the `Vouchers` row by `VouchersID`, along with the order properties. In the form, I will read `VoucherNumber` and keep the order on screen in a `mVoucher` field. That field is created with `New Voucher`, so I need to check that a parameterless constructor is still available.

Edge cases matter here. If no row matches, the constructor leaves everything but `VoucherID` unset. A missing or null column gives Nothing, which leaves a string as Nothing or turns a number into zero, so loading does not throw. A test should load a saved order and confirm that the voucher number and attachment fields appear. It should also cover an unknown id and a row with null columns.